The homeroom and specialist annual timetable windows each keep their own copy of the AI fit move record. The specialist window has its own move type, while the homeroom window keeps a private one that nothing else can reach. The undo record and the timetable-hours wheel blocker are also private to one form. The two sides can drift apart, and shared code cannot pass moves between them. I want both windows to use one move record, undo record and wheel blocker, with the same fields and the same behaviour as today.

Right now the specialist window builds its move lists as List(Of JAiFitMove). That covers RequestJeondamAiFitAssist, ApplyJeondamAiFitMoves, BuildJeondamAiFitPlan, the overlap check that walks plannedTmp, the AI assist button loop that appends into _aiMoves, and the detail list that fills the "변경 내용" and "왜" columns. The homeroom form has an AiFitMove with Row, Col, Week, DayName, Period, Before, After, plus Note and Why that default to "". It also has the 되살리기수 undo record and SisuWheelBlocker, and all three are Private nested classes. So the specialist side cannot use them and has to carry a parallel type.

The cleanest fix is to lift 되살리기수, SisuWheelBlocker and AiFitMove out of the homeroom form. They become Friend classes at namespace level inside Forms, so both windows share one definition. I am choosing this over keeping JAiFitMove and converting between the two types, or deriving one type from the other. Either of those keeps two names for one idea, and every hand-off between the forms would need a copy. The initializers the move code uses are .Row, .Col, .Week, .DayName, .Period, .Before and .After, and AiFitMove has all of them. Note and Why fall back to "", which probably matches what the specialist code expects. I still need to check whether JAiFitMove carries anything AiFitMove lacks. The detail view reads a reason for "왜", so I will confirm where that value comes from.

Every JAiFitMove reference has to become AiFitMove. That includes the qualified JeondamYearTimetableForm.JAiFitMove uses in the overlap check, and the plain JAiFitMove uses in the assist dialog loop, the detail list and the plan builder. After that, the JAiFitMove definition can go. While I am in the specialist partials, I will drop the repeated Private Const declarations of COL_WED, COL_THU, COL_WEEKLY_END and CompactRegKey. Duplicate members across partial files of one class will not compile, and they would get in the way of this cleanup. The rules that read After = "" as a clear and a non-empty After as a fill stay as they are. So does the wheel blocker's logic of swallowing only WM_MOUSEWHEEL while the cursor is over a visible Target.

A test should pin a few things down. A specialist AI fit run should produce moves with the same Row, Col, Week, DayName, Period, Before and After as before. Clears should still stop once a semester key's surplus reaches zero. The overlap check should still skip moves whose After is empty. The detail list should show "(빈칸) → X" for fills and "X → (지움)" for clears. On the homeroom side, undo and the wheel blocker should behave unchanged.